This page's code is cluttered with calls to ToString() on values that are already strings: the drug fields used in the Name and Generic prefix searches, the URL passed to Device.OpenUri, exception messages shown in DisplayAlert, and the element values read from the XML when the drug lists are built. The calls make the code look as if conversions happen where none do, and that misleads anyone reasoning about null handling. The code should read as plain string use, with exactly the same search results, error alerts and loading behaviour. The sibling pages with the same pattern should get the same cleanup.

The page works with strings everywhere it calls ToString(). The load code builds Drug and Drug2 objects from XElement.Value, and that is already a string. The search loops call row.Name.ToString() and row.Generic.ToString() before IndexOf. BtnVisit builds a Uri from SelectedDrug.URL.ToString(). The catch blocks pass ex.Message.ToString() to DisplayAlert. On a string, ToString() returns the same instance, so every one of these calls is a no-op that only adds noise.

The main cost is readability, and one comment shows it. The comment above the Name search says a row whose Name is null "throws on ToString" and is skipped by the empty catch. Once the call goes away, that comment would point at a method that is no longer there. The failure itself does not change. A null Name still throws a NullReferenceException on the next member access, which is IndexOf, and the same empty catch still swallows it and moves on to the next row. So I reword the comment to say IndexOf instead of deleting it, because the skip-on-null behaviour is still worth documenting.

I considered the obvious alternative of making null handling explicit, with a null-conditional or a string.IsNullOrEmpty guard. That would change control flow and make the try/catch partly redundant, which is more than a cleanup should do. The goal here is no behavioural change. The prefix rule stays IndexOf(...) == 0 with StringComparison.CurrentCultureIgnoreCase, the Counter increments and list adds stay where they are, and the empty catches stay too. I also leave PharmClass alone, since it already uses the (string) cast that yields null for a missing element.

Edge cases. In the LINQ projections, x.Element("Name") returns null when the element is absent. The old code then threw on .Value before ToString ever ran, and the new code throws at the same place, so a malformed Item fails the load exactly as before. XElement.Value never returns null for an element that exists, so dropping ToString there cannot introduce a null that the old call would have caught. For the Uri, SelectedDrug is set only by an Rx selection, so pressing the button with nothing selected still throws on SelectedDrug itself. That is unchanged. The shorter form only compiles if URL is a string, since new Uri has no single-argument overload taking object. The Drug class probably declares URL as a string, given it is assigned from Value, but I still need to confirm that.

The same pattern exists in the sibling pages. They have the same URL, Name/Generic, DisplayAlert and projection calls, and one of them has its own "throws on ToString" comment. I apply the same edits there so the pages stay consistent. In one of those pages the searches use OrdinalIgnoreCase rather than the current culture, and I keep each page's comparison as it is. DisplayAlert is not awaited in these catch blocks, and this cleanup does not touch that.

A test should confirm that nothing observable moves. For a fixed XML sample, the Name and Generic searches in both lists should return the same rows and counts as before. That includes a prefix such as "asp" matching "Aspirin" but not "Baby Aspirin", and case-insensitivity. A Drug whose Name is null should be skipped without aborting the loop. Loading an Item that lacks a required element should still fail as before. The URL button should still open the selected drug's address.